The ad-reward box scripts (AdsBox and AdsBox2) are hard to read. In Update and PlayAds, a variable called remainTime actually holds the time elapsed since the last ad, not the time remaining. The progress-bar fraction sits in a variable called floatField, which says nothing about its purpose. The reward calculation in AdsBox is also cluttered with casts that add noise without changing anything. I'd like both scripts cleaned up so the names say what the values mean, with no change at all to cooldown timing, the progress bar, or reward amounts.

Today Update in both scripts subtracts lastPlayTime from Singleton<PlayTimeSave>.Instance.playtime and stores the result in remainTime. It divides that by playinterval into floatField, clamps it to 1.0 when it reaches or passes 1.0, toggles bling and money, and writes the value to prog.value. PlayAds does the same subtraction and refuses with the "AdsNotYet" message when remainTime is less than playinterval. The value grows as time passes, so it is elapsed time. Anyone reading remainTime < playinterval would expect the check to run the other way. That misleading name is the real problem, and floatField just hides intent.

I'm renaming to elapsed and progress. I'm not turning the value into a true remaining time, such as playinterval minus the difference, because that would mean flipping the comparison in PlayAds and inverting the bar math. That risks a behavior change for no gain. Renaming keeps every expression identical, so the clamp at 1.0, the bling/money toggling and the prog.value assignment stay exactly as they are.

The same naming appears in AdsBox2's Update and PlayAds, so I'm changing it there too. Otherwise the two near-duplicate classes would drift apart in vocabulary. I'm not merging the two classes; that is a bigger refactor than this task asks for.

In AdsBox's reward code there are two blocks, one using the next suit's record ("suit" + (suitid + 1)) and one using the current suit. In both, avg_unlockcost is built as (float)(pump + nozzle + suit). suit_unlockCost is a ulong, and pump_unlockCost and nozzle_unlockCost are probably ulong as well, so the sum is done in ulong either way. C# converts ulong to float implicitly, so the explicit cast changes nothing and can go. The reward lines pass (ulong)(avg_unlockcost / N) and (float)(1000 + 150 * (CurHeight - 1)) to Mathf.Max. A ulong argument can convert implicitly to float but not to int, so overload resolution should still pick the float overload without the second cast. The integer expression then converts implicitly, which gives the same result as before. I'm keeping the inner (ulong) truncation on the first argument and the outer (ulong) on the result, because those actually shape the value. This reasoning assumes CurHeight is an integer type. I still need to check its declaration. If it turned out to be something like a double, dropping the cast would stop it compiling rather than silently change anything.

Edge cases stay as they are. If playinterval is zero, the division still behaves the same. The thresholds at CurHeight below 25 and below 75 with divisors 50, 40 and 35 are untouched. The catch around the first reward block is unchanged. Float precision on large unlock costs also stays the same, since the value still passes through float as before.

A test should pin that nothing observable moves. For a few playtime/lastPlayTime pairs below, at and above playinterval, prog.value should match the old output, and bling and money should turn on only once progress reaches 1.0. PlayAds should show the not-yet message exactly when the elapsed time is less than playinterval. For the rewards, fixed unlock costs and heights on both sides of 25 and 75 should give the same reward values as the current code.